Calling Close on Word documents and Outlook mail items in the document-in-progress code leads to build complaints that Close is ambiguous, because these interop objects have both a Close method and a Close event. We want these calls to resolve cleanly to the method everywhere in the project, so the build stays quiet. Runtime behaviour must stay the same: documents and mails are still closed without saving or discarding changes.

The code calls Close on the Word document objects `wordDokument` and `dokument`. When `createResult` is False, it passes False and then quits Word if `platzhalter.actAbbruch` and `openBeendet` are set. When placeholder replacement fails for `actOutlookMail`, it calls Close with `olDiscard`. The coclass interfaces inherit both the `_Document` or `_MailItem` method interface and an event interface that also declares Close. That is why the compiler reports an ambiguous member. Turning the diagnostic off for the whole project would also hide real problems. Switching to late binding would lose type checking. So I cast each call target to the method interface: `Word._Document` for documents and `Outlook._MailItem` for mails. The arguments stay as they are, so nothing changes at runtime.

The existing Nothing checks stay in front of the casts. The other classes need the same treatment, and the `Send` call on the mail is ambiguous in the same way. I should also check `wordApp.Quit()` and any remaining item Close calls for similar ambiguity. To test this, the project should build without ambiguity diagnostics at these call sites, and the abort path should still close the copy unsaved and quit Word only when `openBeendet` is set.